The demand tariff dialog's count box allows up to seven tariff time definitions, but nothing confirms that the top value really works. Setting the count to seven should give seven tabs, the last labelled as definition 7, and seven zone definitions in the tariff data. Otherwise the highest allowed setting could quietly produce missing tabs or lost definitions.

FormDemandTariff builds one tab per tariff time definition from the value in its count box, the TarrifAktiv numeric editor. The view model's HtNt.TarriffZoneDefList should grow to match. Existing desktop tests in this file already read private controls through the Field helper, so I can drive the box directly. The maximum, seven, is where a counter or loop bound is most likely to be off by one, and I can't yet say the form handles it. I still need to look at how the tab-building code counts and names its pages before deciding whether anything besides a test has to change.

The test creates the form in PageStatus.Edit with a fresh DbDemandTarifEditViewModel holding a new HtNt. It also hands the same view model to UcTOU, which LoadViewModel would otherwise do, so the form is wired as in real use. Then it sets TarrifAktiv to 7. It checks three things: there are seven pages in TabsComboControlts, the seventh page's text is rs_Tarifzeitdefinition_0 formatted with "7", and the zone definition list has seven entries. Checking the tab text catches numbering that starts at zero. Checking the list catches tabs that appear without matching data behind them.